Several spawning call sites still wrap `Instantiate` in a cast to `GameObject`, or to the component type, even though the typed load already gives the right type. The casts are noise and trigger redundant-cast warnings. The calls should read cleanly and behave the same.

In `MarketCashier`, `SVAssetManager.Load<GameObject>` is called with a path built from "prefabs/characters/" and the prefab name. That prefab is then passed to `Instantiate`, and the result is cast with `(GameObject)` before it is stored in `AnimGo`. The generic `Load<GameObject>` probably returns `GameObject`. If so, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`, and the cast adds nothing. I drop it there. I do the same at the matching spots: `as GameObject` in `GameProgressBar`, `StarNpcCarController`, `MarketStarNpcPanelCell`, `MonthCardRrwardDialog` and `SuperMarket`, the `(GameObject)` cast in `CGShowDialog`, and the cast on the result of `GetComponent<MarketStarNpcPanelCell>()` in `MarketStarNpcPanel`.

The edge case is a site that passes a plain `Object`. There the non-generic overload would return `Object`, and removing the cast would break the build. So I need to confirm that every argument is statically typed as `GameObject`, or that `SVAssetManager.Load<T>` really returns `T`. Behaviour stays the same. A compile with no new errors, plus a quick scene check that the cashier still spawns under `cashierParent`, is enough.